In level 12, if the bomb is shot and a target is also hit in the same frame, the mission ends up counted as a success. The target hit overwrites the failure the bomb hit had already recorded. Hitting the bomb should always fail the mission, whatever else lands in that frame. The fail counter should go up and the try counter should stay unchanged.

Right now `level_12_failed1.OnHit` plays the hit audio, calls the base `OnHit`, and then always writes "complete" to the `level_failed_complete` pref. Nothing guards that write. The bomb handler, `level_12_failed`, probably stores "failed" under the same key. Which value survives therefore depends on which bullet is processed last. When the far bomb shot and the near target shot land in the same frame, the target can come second and erase the failure. Whatever reads the key afterwards then counts a try instead of a failure.

The smallest fix is to make failure sticky. The target hit writes "complete" only when the stored value is not already "failed". I prefer this to reordering bullet processing or making the bomb handler rewrite its value later. It doesn't depend on frame order at all. It also leaves the ordinary target-only case alone. I still need to check that the key is reset to something other than "failed" when the level starts, or a stale value from an earlier run would block completion.

The test places the bomb farther out than the man's head and fires at it first. About 0.08 s later it fires at the head, so both bullets arrive together. It then asserts that `hit_bomb` is set, that `failed_counter` is 1, and that `try_counter` is 0.